Several test classes each carry their own private helper that cuts the game's recorded output into one piece per "screen" command. They do it differently: some split on the fade panel's line and drop it, others keep it along with any following sound lines, and one builds a list by hand. A screen can therefore mean something different from one test file to the next. I want every test to cut the output in one shared, consistent way, so that an assertion about a screen means the same thing everywhere.

In this file, Screens splits the output on the string "SceneManager/FadeCanvas/FadePanel" using String.Split with StringSplitOptions.None. The marker itself is dropped, and whatever follows it on that line, plus any "audio" lines after it, ends up at the start of the next piece. Another test class uses a regex that keeps the fade panel line and the trailing audio lines with the screen they close. A third splits where a SceneManager or audio line is followed by a Canvas line. The sound tests build a List<string> with a StringBuilder. So the same captured output gives different screen boundaries depending on which file reads it.

I plan to move one Screens onto GameRun as a static method, call GameRun.Screens from every test, and delete the private copies. Sharing the sound-test variant as a List would force array callers to change. A string[] suits the existing uses of indexing, Select and Skip/Take, and .Length. The sound tests then switch their local from List<string> to string[]. In this file, StringSplitOptions was the only thing needing System, so that using goes. The other files drop Regex or Collections.Generic imports if nothing else in them uses those.

The boundary rule is what needs care. If the shared version keeps the fade panel and audio lines with their own screen, pieces here start cleanly at Canvas lines rather than with the leftover of the fade panel line. Text, which stays private in this file, still has to find the message text in each piece. The indices also need to line up: screens[0], the Skip(1).Take(4) window and the Assert.Equal(2, screens.Length) elsewhere. The existing assertions already pin this down, so they should pass unchanged under the shared splitter. Any test that fails points to a boundary it depended on.